The stage-status cell template selector in the view model throws when a stage cell holds DBNull or a non-string value, and also when the row lookup returns -1. Those cases should quietly fall back to the unknown template, as unmatched text already does, so the grid does not crash.

Right now the selector checks only that Table.Rows.Count is greater than iRow. The existing comment says a -1 row index falls through to the unknown template, but -1 passes that check, so Table.Rows[-1] throws instead. Once a row is found, it reads the "Stage N" column, where N comes from Index, with a hard (string) cast. A DBNull or any other value type throws there too. Trimming and the exact, case-sensitive "YES" comparison follow. I'll require iRow >= 0 alongside the upper bound, and read the cell with an as-string conversion, defaulting to empty text. Empty text then fails the "YES" match and reaches the unknown template, the same path as unrecognised text like "yes". I prefer this over wrapping everything in a try/catch because it keeps the fallback explicit and leaves real errors visible.

A boxed non-string value such as a number will also be treated as unknown, not stringified. That seems right, since only exact "YES" text should match. Tests should pin four cases: a -1 row, a DBNull cell, and a numeric cell all give the unknown template, while " YES " still gives the yes template.